The job tests for the farm buildings and decorating each carry their own private copy of the "pick a hotbar box, confirm on the tile in front, wait for the task to finish" helper. FarmingJobsTests has one copy and FarmBuildingJobsTests has another, and the two have already drifted apart: one checks a completion condition and the other does not. Both copies should be replaced by one shared step that every job test uses. The header comment of the building tests file also has garbled, duplicated lines that should be cleaned up. Separately, the farming test should pick out the farm plot by name and stop assuming the simulation has only one plot.

Today FarmBuildingJobsTests defines a private Work(run, key). It presses the key, runs a frame, asserts that Player().OnFarmClick() succeeds, then waits for CurrentTask to become non-null and then null again, and finally asserts nothing was thrown. FarmingJobsTests has almost the same body, but it takes a Func<bool> done and asserts it at the end. The decoration test makes up for the missing check by asserting the placed entity's Base.Id right after each call. I want a single public Work in JobSteps with the done signature, since both files already use `using static JobSteps`. Then both private copies go away, and the decoration test passes its expectations as lambdas: the tile holds id 16110 after Alpha1, and is back to FarmTile after Alpha2.

I keep the done predicate and don't drop it, because it makes each step say what "finished" means, and the shared helper checks it in the same place every time. The order inside the helper matters. It asserts run.Thrown is empty before calling done(), so an exception shows up as an exception and not as a puzzling false predicate. In the decoration test, the rotation assertion still reads plot.Entities[0][0] afterwards. That still works, because done() has already confirmed the entity there is the decoration.

The farming test's Plots.Single() probably breaks once the new game has more than one plot. The new header comment mentions a grid section, Section_02, where buildings are placed, so there may be a second plot. I'll filter on plot.Base.Name == "Farm Plot" so the test still reaches the first section's farm tile. The header comment in the buildings file gets rewritten to cover C7 and C8 only, and the stray repeated lines come out. Both test classes should still pass unchanged, which shows the shared step behaves the same as the old copies.